Several figure records in the GDI layer cannot hold the state their wrapper classes expose. A line cannot store its style or its width and height. A point set has no base position, style or marker size. A circle cannot store its fill settings or its arc start and end angles. As a result, getters and setters for these properties have no backing field. The records should carry this state so that the figure classes can read and write it.

Today the shared figure header ends with a Kind field at offset 104, and a FigureKind enum sits next to it for the painter. The line record holds only Base, St and Ed. CFvGdiPoints holds Count, Capacity and the Points buffer. The circle record holds Center and Radius. The new accessor thunks need more than that. They read and write Style, Width and Height on the line. They read and write FillEnable, FillColor, FillAlpha, ArcSt and ArcEd on the circle and ellipse, and circle angles are stored through ArcSt.Radian and ArcEd.Radian. These members have to exist as real fields in the sequential structs. I am also dropping Kind and FigureKind from the header. The explicit-layout header should stop at Initialized, and dispatch on figure kind probably moves elsewhere, so I still need to check every reader of Kind.

For CFvGdiPoints I am adding BasePosition ahead of Count. The Points pairs are documented as X, Y pairs relative to BasePosition. That changes how existing readers must interpret the buffer, so any code that treats them as absolute needs a look. Style, SizeX and SizeY follow the pointer. Adding fields changes struct sizes, so Record.New-style allocation must use sizeof and not fixed constants. Tests should cover these cases: a circle arc set in degrees reads back unchanged, fill values round-trip, a line rejects negative sizes, and a point set keeps its base offset.